The level-building code sets up the HUD and the notification and tutorial message labels by hand in two separate levels, with near-identical blocks, and they have already drifted apart. In the second level the HUD root never gets the "hud" tag, while the first level tags it, so anything that looks the HUD up by tag behaves differently there. Both levels should build the HUD and the message systems the same way, with the same tags and labels. Fixes to either should then reach both levels, and the scattered label creation should be less noisy.

Right now the first level builds its HUD inline. It creates a root named "HUD", tags it "hud", moves it to (0, 1000, 0), adds HUDControl, then adds a "ScoreMulti" child tagged "score_multi" with a UILabel. The level with the challenge panels repeats almost the same block, but it leaves out the "hud" tag. Both levels also repeat the same two lines that add NotificationSystem and TutorialSystem to the logic object, each pointing at an inactive child label. On top of that, many places still write Add<UILabel>(Child(...)) even though a Label helper already exists. The helper can't be used for the inactive children because it has no way to pass the active flag through to Child.

The missing tag is the real bug, and the duplication is what let it happen. The comment above the first HUD block says scripts find these labels by tag. So a HUD without "hud" is probably invisible to whatever searches for it in the second level, and the ghosting setup there may depend on that. I want one place that defines what a HUD is, so the two levels can't drift again.

My plan is a Hud() helper that builds and returns the HUDControl, plus a Messages(logic) helper for the two message systems. I'll also give Label an optional active parameter, defaulting to true, that is forwarded to Child. With that, the loader text, the dialog labels, the GUI_Score, GUI_Coins and GUI_UserLevel fields, and the hidden notification and tutorial labels can all go through Label. I could have passed the tag in as a parameter so the second level stays untagged. But nothing suggests that difference was intended, and keeping it would just write the drift into the code. Hud() returns the component rather than the GameObject because callers need both, and hud.gameObject is always available. Each call site then adds its own extras: the first level adds the four Element children, the HUDText and the panels, and the second level sets empty Elements and passes hud.gameObject to Ghosting.

Inside Hud() I'll create the tagged ScoreMulti label before adding HUDControl, not after as the current code does. If HUDControl looks up its multiplier label by tag when it initialises, the label already exists by then. Getting the other order wrong would only show up at runtime. The root transform and tag are set before the component goes on, too.

There are a few edge cases. The first level adds Elements as children after Hud() returns, so the ScoreMulti label is now the first child of the HUD root, the same position it held before. Nothing should index children by position, but that still needs a look. The notification and tutorial labels must stay inactive, which is why Messages passes false, and Label's default keeps every other call active as before. The UILabel component and child names stay the same, so any lookups by name should still resolve.

A test should build both levels and check a few things. The HUD root carries the "hud" tag and sits at (0, 1000, 0). It has a HUDControl and a child "ScoreMulti" tagged "score_multi" with a UILabel. The logic object's NotificationSystem and TutorialSystem labels point at inactive "Notification" and "Tutorial" children. Checking the second level's HUD tag in particular pins down the bug, and asserting that the dialog labels and GUI fields are non-null guards the switch to Label.